The TBS wrapper carries small bits of clutter that make it harder to read than it needs to be. Locals are declared only to be returned on the next line. The Win32 error text is built in several steps that each hold one value. The response buffer length gets a cast that adds nothing. Tidy this code so it reads plainly. The error message text, the return codes and the copying of responses must all stay exactly as they are. The same kind of cleanup is happening in the request classes' ToString methods.

Today the error helper reads GetLastWin32Error into errno. It then builds a Win32Exception, copies its Message into winMessage, assembles an errorInfo string, and wraps that in a new Exception. ContextCreate declares tbsResult up front, assigns it from Tbsi_Context_Create and returns it. ContextClose does the same with Tbsi_Context_Close on _phContext. None of these temporaries is used more than once, so they add lines but carry no meaning. I want each method to return its value directly.

In the error helper I keep winMessage as a named local. Inlining the Win32Exception construction into the long concatenation would make that line hard to read. The exception object itself becomes a single expression, and the message string, including its punctuation and the appended details, must stay identical. GetLastWin32Error must still be read before anything else runs, so that errno reflects the last P/Invoke call. The existing comment about SetLastError depends on this, and constructing the exception first could change it, so I keep the order. In ContextCreate the TBS_CONTEXT_PARAMS structure is still filled in and still not passed on. The comment already notes this, and I leave that behaviour alone because changing what gets sent to TBS is outside this tidy-up.

For the response array, resultBufLen appears to be an unsigned 32-bit value, and C# accepts a uint directly as an array size. The (int) cast only obscures that, and dropping it also removes the cast's reinterpretation of very large values. The copy loop still runs for i below resultBufLen. A test should confirm that a failing TBS call produces the same message text, and that a submitted command returns a byte array of exactly the reported length.